The code that wires up the kill-XP hooks on Character.OnDeath has redundant explicit casts: an (object) cast on the error-log message and a MethodBase cast on the MethodInfo given to harmony.Patch. These clutter otherwise simple code. Remove them so it reads cleanly, with behaviour unchanged.

Today the setup gathers every declared Character method named OnDeath through AccessTools. If there are none, it logs an error saying kill XP will not work and returns. Otherwise it patches each one with the OnDeathPrefix and OnDeathPostfix methods from XpPatches. The string passed to Jotunn.Logger.LogError is cast to object, and each MethodInfo is cast to MethodBase before it goes to harmony.Patch. Neither cast is needed. A string already converts to object implicitly, and MethodInfo derives from MethodBase, so the same overloads should bind without them. I'm only dropping the casts and leaving the control flow, the message text and the HarmonyMethod arguments as they are.

This is part of a wider tidy-up. Elsewhere, temporary locals that only feed a foreach are being folded into the loop header. There is no new behaviour to test. The check is that the project still builds and that kills still award XP through the patched OnDeath hooks.